When a target is shot and its reward flies to the HUD, the explosive-bullets barrel reward makes no sound. The card reward plays only its own fly sound and nothing on arrival. Rewards should sound the same whatever they are, and tests should be able to check the arrival sound.

In the host scene setup, the barrel's `RewardController` is given an inventory item and a model prefab, but no fly sound and no hit sound. The card reward on the bottle gets `Clip("CardFly")` as its fly sound and also no hit sound. I want both rewards to share a fly clip and a hit clip, so I assign `Clip("RewardFly")` and `Clip("RewardHit")` to each. I am replacing the card-specific clip instead of adding a barrel-specific one so the two rewards behave alike.

`TargetObject` now calls `Hit()` instead of `AutoHit()`, and the sound playback probably lives in the controller. I still need to check that `Hit()` plays `rewardHitSound` and copes with a null clip. The explosive-bullets test should confirm that "GUI played RewardHit" appears on screen within about half a second, while the model still gets more than halfway to the fly target and the item count ends at 1.